The rule editor for calendar dates has several related faults. Reopening or refreshing the editor piles up duplicate weekday entries in the weekday drop-downs. Unticking either switch-weekday rule leaves its old day offset in the saved data, and the change is not noticed as unsaved. The unsaved-changes check can miss edits when a later control is unchanged. Rules with no linked holiday can crash the editor. When closing and answering "Yes" to save, a failed save can still let the window close. The editor should handle all of these without losing or misreporting user changes.

Right now the weekday combo boxes (cboCase1, cboCase2, cboComplexWeekDay) are filled by looping over Enum.GetValues(typeof(DayOfWeek)) and adding a ComboBoxItem per day. Nothing empties them first, so every run of that block appends seven more items. The code relies on index n holding the day with value n, so any duplicate breaks the mapping. I'll clear all three first. I'll also detach their SelectionChanged handlers beforehand, because clearing a combo with a selection raises SelectionChanged and would push a bogus change into selectedDate. The handlers are probably reattached further down in the same routine. I still need to confirm that, or they will stay dead afterwards.

chkCase1_Unchecked currently only disables the second rule's controls. OffsetDaysSWD1 keeps whatever was last entered, and neither selectedDate.isSomethingChanged nor selectedCountriesRegions.isSomethingChanged is set. The stale offset gets saved even though the rule is off, and the save prompt does not appear. I'll zero OffsetDaysSWD1 and raise both flags there. The second rule has no Unchecked handler in this class at all, so I'm adding chkCase2_Unchecked to do the same for OffsetDaysSWD2. I need to check whether the XAML wires Unchecked for chkCase2. If it doesn't, the reset routine will be the first place that attaches it. I'd rather wire it in markup as well so it works from the first load.

That reset routine sets chkCase1.IsChecked and chkCase2.IsChecked to false while detaching only the Checked handlers. With real Unchecked handlers that now clear offsets and mark the form dirty, resetting would wrongly flag changes. So I'll detach Unchecked around those assignments and reattach it afterwards, matching the existing Checked pattern.

The recursive IsSomethingChanged assigns retVal = IsSomethingChanged(child) for each non-matching child. A later unchanged child overwrites an earlier true. OR-ing the result with retVal fixes that. A short-circuiting return would be an alternative, but I'll keep the loop shape the function already has.

RelatedCalendarDate is dereferenced without a null check in two places: when re-selecting the holiday in cboHolidayList, and when loading a complex rule (calDate.RelatedCalendarDate.ID > 0). A rule with no linked holiday throws there. Guarding both with a null check lets the loop select nothing and skips the offset block. That seems like the right behaviour for an unlinked rule.

In the closing handler, the Yes branch calls SaveAll and then sets e.Cancel = false. If SaveAll throws, e.Cancel keeps whatever it had, and the window may close with the edits lost. Setting e.Cancel = true before SaveAll means only a completed save lets the close go through. That assumes an exception is caught somewhere rather than crashing the app, which I should confirm.

Tests should pin down several things. Reloading the editor twice must leave exactly seven weekday items, in enum order. Unticking each rule must zero its offset and set the dirty flags. Resetting the form must not set them. Nested controls where an early child is changed and a later one is not must report a change. Loading a rule with a null RelatedCalendarDate must not throw. And a save that throws on close must keep the window open.